The helper in PurchasePanelManage that turns a shop button index into a product index has a name that suggests it sets something, when it only computes and returns a value. This misleads anyone reading Btn_Buy. It should be renamed to say what it returns, with no change in behaviour.

Btn_Buy passes the button index through SetButtonID before handing the result to _purchase.Buy. That method stores nothing. It is a pure mapping whose summary says 0 goes to 0, 1 to 3, 2 to 2, 3 to 1, and any other value goes to 0. The "Set" prefix and the "ButtonID" noun both point the wrong way: the input is the button index and the output is a product index. I'm renaming it to GetProductID so the call site reads as "buy the product for this button". I'm keeping the body and its mapping exactly as they are.

The method has no access modifier, so it is private to the class. Other callers are probably only in this file, but I'll search the project for SetButtonID, including any string-based references, to be sure. Nothing needs a test beyond confirming that each button still buys the same product as before, especially that indices 1 and 3 stay swapped.